The interop wrapper for the UserJoinedChannel delegate does not compile, so the assembly it belongs to cannot be built. Invoke, BeginInvoke and EndInvoke each need to build their argument array and call into the native runtime in a form the C# compiler accepts. Nothing about the behaviour should change: arguments must still reach the native method in the order its signature expects, native exceptions must still be rethrown, and a zero result from BeginInvoke must still become null. This matters because nothing that depends on this delegate can be built or tested until it compiles.

Today each of the three methods on UserJoinedChannel passes its arguments to IL2CPP.il2cpp_runtime_invoke by writing a stackalloc with an initializer directly inside the call and casting it to void**. Invoke uses two strings, BeginInvoke uses two strings plus the callback and the state object, and EndInvoke uses the single IAsyncResult. The exception slot goes in as `ref exc`. Afterwards, Il2CppException.RaiseExceptionIfNecessary checks that slot.

The compiler rejects this. A stackalloc only produces a raw pointer when it initializes a local variable. When it is nested inside a larger expression it has type Span<IntPtr>, and a Span cannot be cast to void**. The exception argument is a second problem: the runtime-invoke binding probably declares that parameter as out, so passing it by ref does not match. I should check the binding's signature to confirm. The other files in this change have similar compile problems, such as arithmetic on a void pointer in the WishlistItem field setters and redundant casts in the descriptor helpers, so this looks like part of a general pass to get the project building.

The straightforward fix is to give the stackalloc its own local, an IntPtr* named args, with the same initializer. I then pass (void**)args to the invoke call and pass the exception slot as `out exc`. One alternative is to keep the Span and pin it with fixed, but that adds a block and a pinning step for memory on the stack that never moves. The other alternative is to allocate the array first and assign each slot separately, which is the shape the descriptor helpers already use. That works, but it takes more lines than needed. The local with an initializer is the smallest change that compiles and keeps the argument order easy to read. I am keeping `IntPtr exc = default(IntPtr)` as it is. It is redundant with out, but it does no harm and keeps each method body close to its current form.

The order of the arguments matters. The initializer evaluates ManagedStringToIl2Cpp for channelId before userId, and it evaluates the callback before the state object, exactly as now. The array length still matches the native signature in every method. Null strings and null objects still turn into zero pointers through ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr, while `this` still goes through the NotNull variant. In BeginInvoke, the zero-pointer-to-null handling and the RaiseExceptionIfNecessary calls come after the invoke and do not change.

A test should first confirm that the project compiles. At runtime it should check three things. Invoking the delegate should deliver channelId and userId to the native side in that order. A native exception raised during any of the three calls should surface as a managed exception. BeginInvoke should return null when the native call yields a zero pointer.